The server list in the data service is not safe when several threads use it at once. Clients connect and disconnect while a periodic check drops servers whose callback channel is no longer open. When these overlap, the list can throw, skip entries, or shut down the same server's database twice and fire the change event twice. Adding, removing by client id, removing a server directly and the periodic check should all run consistently under concurrent use. A server should be shut down and reported removed exactly once.

Right now `entferneServer(Server)` takes `lock (new object())`. That is a fresh object on every call, so it excludes nothing. `fuegeServerHinzu`, the lookup in `entferneServer(Guid)` and the loop in `pruefeServer` have no locking at all. `pruefeServer` walks `_listeServer` by index from the end. If another thread removes an entry during that walk, the index can run past the end or land on a different server. A server found by `FirstOrDefault` in one thread can also be removed by another thread before its own removal. In that case `beendeDatenbank` runs twice and `ListeGeaendert` is raised twice.

I'll add one private readonly lock object for the list and take it in all four mutating or iterating methods. `entferneServer(Guid)` and `pruefeServer` call `entferneServer(Server)` while already holding it. C# `lock` is re-entrant on the same thread, so a single shared object works without splitting the methods into locked and unlocked variants. Even with the lock, a caller may pass a `Server` that was already removed. So `entferneServer(Server)` first checks `Contains` and returns early, which makes a second removal a no-op. The event is still raised inside the lock, as it is raised today in `entferneServer(Server)`. That keeps notifications in list order, but handlers should probably be checked so they don't block on other threads. `Anzahl` and any other readers of `_listeServer` in the file still need a look.

A test should run adds, removals by id and `pruefeServer` in parallel with no exceptions. It should also check that removing the same server twice calls `beendeDatenbank` once and raises `ListeGeaendert` once.